A property entry that the console sends carries its value but no name the user can read. Clients can't label it, and they have to cast the untyped value themselves, which breaks when it arrives as a different numeric type. The entry should carry a display name, and clients should get an easy way to read the value as the type they expect.

Today this data contract has a Value of type object and an ExtensionData bag, plus the members I'm not touching. Nothing gives a label for the property. A caller who wants an int or a float has to cast Value directly. Once the value has gone through serialization it may come back boxed as some other type, for example a long or a double, or even as a string, and a direct unbox to the expected type then throws.

I'll add a Name as a DataMember so it serializes with the rest. I'll also add a generic ExplicitValue<TValue>. It returns Value unchanged when it already is a TValue. Otherwise it falls back to Convert.ChangeType with the invariant culture, so parsing doesn't depend on the client's locale. I prefer this to a set of typed getters, because one generic covers everything IConvertible can convert.

Edge cases I need to keep in mind. A null Value with a value-type TValue throws inside ChangeType rather than returning a default. Non-convertible types also throw. Tests should check the pass-through case, a double converted to int, and a decimal string parsed the same way under a non-invariant current culture.